The AVI player wrappers (GetDurationTime, GetIntCurrentTime, GetFramesCount, GetCurrentFrame) copy each native result into a local named result before returning it. That temporary adds nothing and makes these thin pass-throughs harder to read than they need to be. Tidy them so each one simply returns the native value. Behaviour, signatures and return types stay exactly as they are.

Each of these four getters calls the matching Module1.VLAVIPlayer_* function, stores the value in a local `result` of the same type (long or uint), and returns it. The local holds nothing extra and does no conversion. I'll return the call's value directly. The setters, SetCurrentTime and SetCurrentFrame, are already single calls and stay as they are. The doc comments about time units and unsigned frame counts remain valid because the types don't change.

The same tidy-up is going on elsewhere in the bindings: dispatcher teardown code with redundant copies, and error-message helpers that use a `result` local. So I'm keeping this file in line with that style and not adding anything new, such as validation or caching. Nothing should change at runtime. A test, if any, only needs to check that each getter still returns exactly what the native call reports for an instance, including large long durations and uint frame values above int.MaxValue. That confirms no sign or width change slipped in.